In the Basic authentication code, the comment that explains how the login string is built (log on code and password, or the API key followed by ":X") sits below the line it describes. Readers meet the code before its explanation. The explanation should come first, with behaviour unchanged.

Right now the `login` assignment picks between two forms. When `logOnCode` is null or empty it uses `this.Password` followed by ":X". Otherwise it joins `logOnCode` and `this.Password` with a colon. The comment explaining those two cases comes right after that assignment, so it reads as if it describes the `token` line that Base64-encodes the UTF-8 bytes. That is misleading: the example about "abc" becoming "abc:X" and the null Password case are about `login`, not the encoding step. I'm moving the assignment to just below the comment, directly above `token`, so the explanation sits over the line it describes.

I could instead move the comment above the `// # Basic authentication` marker. Putting the statement under its explanation keeps the section heading first and the flow reading top-down. This is a pure reordering with no change to the expression. A null Password still gives ":X", and the empty-code check is untouched. A test should pin the documented case: with no log on code and key "abc", the login encodes to "YWJjOlg=", and the other case should give "code:password". I should probably also check how the "Basic " prefix is added.